The visual smoke controller is being split into partial files with shared references and helpers. The Arcanist capture routines (the mana-capture prep, combo B, and the decoherence smoke) still build small per-run holder objects whose names describe a single capture, not the role they play. I want those routines to use holders named for their role: rebinding the dummy once the caster is placed, carrying the combo run's context, and tracking the decoherence dispel. The split controller should read consistently, and the captures should behave as they do now.

Each of these coroutines creates a small object to carry state across yields. PrepareArcanistManaCapture makes a placement holder, stores the capture state on it, and passes its OnCasterPlaced method to PlaceCasterWestOfDummy as the callback. Later it reads placement.state.DummyId to turn on infinite SP for the dummy. RunArcanistVfxComboB keeps outputDirectory on its holder. RunArcanistDecoherenceSmoke creates its probe before the prepPanel/simulationRunner null check that logs a warning and skips.

While the controller is split into partials, these holder types are probably being renamed or moved next to the shared helpers. The call sites have to follow. The mana placement becomes a dummy-rebind holder whose callback is called Bind. The combo holder becomes a combo context, and the probe becomes a decoherence dispel context. I rename in place rather than inlining the state into lambdas, because the coroutines already rely on an object that outlives each yield and that the callback can write into.

What I still need to confirm is that the renamed types keep the members these routines use. The rebind holder needs a writable state field, and Bind must match the delegate PlaceCasterWestOfDummy expects. The combo context needs outputDirectory. The dispel context has to work before any wiring check passes. There is a naming risk: several UI elements in the project expose their own Bind methods, so I will make sure the method group resolves to the holder's method. A compile is the main check. After that, running the combo B and decoherence smoke flags should still write their shots to the given output directory.